The IniFile section accessors are named backwards: GetLastSection returns the first section and GetFirstSection returns the last. Code that walks sections forward has to call the "last" accessor, which misleads readers. The names should match what each accessor returns, with no change in behavior.

In IniFile, GetLastSection returns Sections.First and GetFirstSection returns Sections.GetLast(), while the comments above them say the opposite. In MenuSystem, both the settings migration loop over oldIni and the for loop over source start from GetLastSection and follow section.Next. So they actually begin at the head of the list and walk forward. The code works, but only because two mistakes cancel out. I would rather swap the method names so each matches its comment and its body than leave them and add comments at every call site.

Swapping the names changes what every caller gets, so every call site has to flip to keep its current result. Here both MenuSystem walks move to GetFirstSection. The AiController and CGameSys callers that used GetFirstSection move to GetLastSection, so they keep starting from the same section as before. Whether those loops should really start at the tail is a separate question that still needs a look. Any other callers in the project need the same flip. A test should check that GetFirstSection returns Sections.First, that GetLastSection returns the tail, and that a walk along Next from GetFirstSection visits every section in file order.